The map-record checker crashes when the 縮尺 (scale) field holds a whole number too large for a short, such as 40000. It should report the usual data-type error for 縮尺 and keep checking, for both General and Gaiku data.

Right now both scale-check paths only ask CheckComFunc.IsNumber before converting. One path then calls Int16.Parse and the other System.Convert.ToInt16. IsNumber accepts digit strings above 32767, so the conversion throws and the check stops instead of logging anything. The comments above those calls even say that the value must fit in a short. The simplest fix is to make the existing integer check also need Int16.TryParse to succeed. An out-of-range value then falls into the same 記録されている値が指定のデータ型と異なります branch as any other bad type. I don't want a new message or a separate range branch, because for a short an out-of-range number is really a type mismatch. The old comments should change to say the overflow is now handled above.

The test should feed "40000" as the scale for both General and Gaiku. It should check that exactly one log line comes out, the 縮尺 type error on record 1. That pins down both code paths.